When a player lacks an item that has no shop entry, the resource-shortage check in RequestJudge crashes with a null reference while working out the gold cost. It should cope with items that cannot be bought and keep running, so the flow does not break mid-request.

In RequestJudge, two branches compute goodNeedGold as (num - ownNum) * pro.mShopPro.tPrice with no check on mShopPro. In the second branch, the very next line tests pro.mShopPro != null before reading tPriceType, so the code already expects mShopPro can be null. The multiplication just above that test dereferences it first and throws. The fix is to guard each cost calculation the same way and fall back to 0 when mShopPro is null.

Returning early is another option, but it would change what happens after the calculation, and I have not traced that path in the first branch. Zero keeps the existing flow intact, and in the second branch the non-gold path is already what runs when mShopPro is null. Whatever reads goodNeedGold probably needs a look to confirm that 0 never produces an odd "spend 0" prompt. A test should call both branches with an item whose mShopPro is null and check that no exception is thrown.